The fatigue tests do not yet pin down how hot-spot stress is obtained. Reading stresses at the levels when elements sit on one side only, and extrapolating linearly to the weld toe, needs a test so regressions in damage results get caught.

The fatigue damage tests cover things like peak and valley extraction, but nothing checks the two steps that feed the hot-spot stress. One is reading stress at a level through LevelStressInterpolatedFactory. The other is extrapolating from the read-out points to the weld toe with FatigueExtrapolatorFactory. If either drifts, every damage number downstream shifts quietly. I'm adding one focused fact that exercises both with numbers I can check by hand.

For the level, the edge case is a member end with elements on the left side only. Accumulating a single stress vector with isLeft set and a weight of 0.5 should interpolate back to exactly that vector, because one side's mean is just its own value. For the extrapolation, read-out points at 0.5 and 1.5 give weights of 1.5 and -0.5. So 100 MPa and 80 MPa should give 110 MPa at the toe. I compare with a 1e-6 tolerance, since the weights come out of floating-point arithmetic.